The text-selection context menu is meant to appear only while redaction is idle, and the comments say "View mode". But every check compares the redaction mode against `RedactionMode.None`. That makes the intent hard to read and easy to get wrong when someone edits these spots. I want these checks to state the redaction state they actually mean, in the same vocabulary the comments and the rest of the viewer use. The context menu must behave exactly as it does today.

In this file the context menu is shown in four places. One is after a selection-changed notification that the app has not handled. Another is in a second handler that checks `e.Handled` and the document manager. The third is after zooming, when the selected page still has selected line bounds. The fourth is while re-laying children after scrolling, where `ClearContextMenu` is called first. Each gate is `m_redactionManager.RedactionMode == RedactionMode.None`. The comments talk about "View mode", so readers have to translate `None` into "viewing, no redaction tool active" in their heads.

The enum now gets alias members that share values with the existing ones. `View` and `Create` equal `None`, and `Area` and `ToolItem` equal `Rect`. I am switching these four comparisons to `RedactionMode.View`. An alias has the same underlying value, so the comparisons produce exactly the same results. Nothing else in these conditions changes, including the `Handled`, null and page-number checks. I prefer the alias to a helper such as an "is idle" property. The alias keeps the condition inline and readable, and it matches how the viewer and toolbar code are being updated to use `Create`, `Area` and `ToolItem`.

One edge to keep in mind is that the enum now has several names for one value. A `switch` listing both `None` and `View` would fail to compile as a duplicate case. Calling `ToString()` on the value probably returns only one of the names, so anything that persists or displays the name needs a look. A test should pin down that the context menu appears after a selection with no redaction tool active, in all four paths. It should also check that the menu stays hidden while the rectangle redaction tool is selected.